In the front-porch scene the crucifix cannot be examined. Examining it the first time should put out the secret passage's light. Its bulb should then show the off material, and its pull switch's on material should show it too. Today none of these objects exist in the scene, so the behaviour cannot be exercised or tested.

The scene setup for the FrontPorch graph creates the foyer table and then attaches FrontPorch_Component with no exposed variables set. The graph probably needs to examine the crucifix and then reach the secret passage's pull switch, its spotlight and its bulb. None of these are in the scene, and nothing gives the graph a material to apply, so it has no targets and no off-state material.

I'll add Crucifix1 as a grabbable rigidbody near the player. I'll add LightPullSecretPassage as a Frobbable with a LightSwitch, SpotlightSecretPassage with a Light, and SecretPassage_LightBulb, with the switch and bulb placed away from the start. Rather than hard-code a material inside the graph, I'll set ExposedVariables.LightbulbOffMaterial on the component to a material named "LightbulbOff". The test then has a recognisable name to look for. The test should skip the intro, look at the crucifix, frob and examine it, and wait. It should then assert that the switch reports OnMaterial=LightbulbOff and the bulb reports material=LightbulbOff. Whether a second examination should do nothing more still needs a look.